When a parameter block lacks an optional child array such as mod_ltm14_drc_gain_data, building its wrapper still runs the count setter with zero against a node that does not exist. Such blocks should load cleanly with an empty list, the same way across every module wrapper.

Today the constructor creates an empty mod_ltm14_drc_gain_dataList and then always assigns mod_ltm14_drc_gain_dataCount. It uses the child's Count when m_parameter.Find finds the node, and 0 when it does not. Assigning 0 is not harmless. The setter probably resizes against the child node, and a nearby comment in another module says resizing needs that child to exist. So a missing child likely sends the setter into a null node. The list is already empty, so there is nothing to size to zero. I will assign the count only when Find returns a node and leave the fresh list alone otherwise.

I could instead make the setter tolerate a missing node. That would change behaviour for later resizes, which should still need the child, so I keep the fix at construction. Find is still called twice, which is acceptable. The same ternary appears in the other module wrappers (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and more), so each needs the same guard. A test should build the wrapper without the child node and expect no error, an empty list, and the Modified subscription still in place. It should also check that a present child with N entries yields N wrappers.